When a service code's probe timer fires, the probe step's start handler needs to reach the strategy's timer handling, but it has no way to call it from outside. Without that, the timer event is never handled by the strategy. The handler needs a supported entry point into that handling.

RequestProbeStrategy already has internal static dispatchers, such as DispatchProbeResponse. The probe step's start handler uses these to route events into the strategy's non-public handlers. HandleProbeResponse is reachable that way, but OnProbeTimer has no matching entry point, so the probe step cannot pass a fired timer for a service code to the strategy. I will add a sibling static accessor that takes the strategy, the ProbeBatch and the service code and forwards them to OnProbeTimer. This follows the existing dispatcher pattern. Making OnProbeTimer itself more visible would widen the strategy's surface, which I want to avoid.

The accessor only forwards, so it adds no behaviour of its own. The caller in the probe step still needs to be wired to it, and its batch and service code must match the ones the timer was armed with. A test should fire a probe timer for a service code and check that OnProbeTimer runs with that same batch and code.